When a database is attached, a sample whose location exists only in the database is accepted, but it is not clear that water level rows and VI outdoor location rows are treated the same way. Those rows should accept a location code that is stored only in the database and reject a code that neither the file nor the database knows. That way, valid submissions are not blocked for these sections.

The database test for samples already shows the rule it wants. Location XX-9 exists only in the database, so a sample pointing to it gets no Err105, while ZZ-1 does. Nothing pins the same behaviour for the other sections that carry sys_loc_code. I want the water level and VI outdoor location checks to follow it, and the lookup paths for those sections probably need a look to confirm they consult the database. Each section reports an unknown location with its own code: Err59 for VI outdoor locations, and 191 for water levels, which I cast because I refer to it by number. So the expectation has to branch on the section, not reuse Err105.

The test loads only location, sample and QC files, so the WaterLevel_v5 and VI_Outdoor_Locations_v5 tables start empty. I add one known and one unknown row to each. Rows.Add with a single value may not land in sys_loc_code, so I set that column explicitly before checking. The known row must produce no codes on sys_loc_code. The unknown row must produce exactly the one section-specific code, with no extra errors. Looping over both sections keeps the two cases side by side. I also widen the comment so it no longer ties the test to one job and names all three row kinds.